The scripted driver can tap, drag, click and send messages, but it has no way to enter text into the login dialog's Username and Password fields. Scripts, and the menu tests that use the same commands, must reach into the UI object to set the field text. Please add a command that types text into a named input field the way the on-screen keyboard would. Bad names should get a clear message instead of a crash.

Right now the command dispatcher in Program handles tap, drag, click, send, load and offline, and it has nothing for text entry. The login test gets around this by calling GameObject.Find("Username").GetComponent<UIInput>() and assigning text itself. That couples the test to NGUI internals, and a script can't do the same thing at all. I'll add a "type OBJECT TEXT" command and list it in the usage text next to click and send. The handler finds the object by name, gets its UIInput and assigns text. I could have routed it through Send with a message, but UIInput probably has no message handler that sets the text, and assigning to input.text is the closest thing to what the keyboard does.

Edge cases. GameObject.Find only returns active objects, so an inactive dialog or a wrong name gives null. In that case I print "? no active input named …" and don't throw. If TEXT is left out I type an empty string, which clears the field. The argument is a single word, so text with spaces would be cut off, which is fine for usernames and passwords. Unlike click and send, I don't run a frame afterwards, because setting the text shouldn't need one. The login test should switch to Program.Run with "type" for both fields and check that a failed sign-in opens the general dialog with the server's error.